Undoing a file delete, rename or change recreates or rewrites the file with an all-lowercase path, so "C:\Src\Foo.cs" comes back as "c:\src\foo.cs". Restored files should keep the casing the project uses, while paths differing only in case still count as one file.

Today `PlatformFileProxy` lowercases the file name in its constructor, and the callers also pass in already-lowercased names. The old constructor comment says every lookup and every creation then uses that lower-case path. Lowercasing is right for identity, because the `myDeleted`, `myChanged` and `myOriginalContext` tables are keyed by lowercase names. It is wrong for the path the undo writes to disk. I'll store the name exactly as the project gives it. The name getter will return the lowercased form, so comparisons and lookups through the proxy behave as before. The other places in this class that use `myFullFileName` to create or reopen files still need a look, to confirm they now get the real casing.

The callers must pass `file.FullName` instead of the lowercased `fileName`, while still using `fileName` as the table key. Rename is the awkward case. The old name is rebuilt in the new file's directory, and that was done entirely in lowercase. I need a second path built from `file.FullName`'s directory plus the old file name in its original casing, and that path goes to the proxy. A test should delete or rename a mixed-case file, undo, and check the file returns with its casing. It should also check that events whose names differ only in case still merge into one entry.